A custom chart defined with zero patches can currently be saved and then "measured". In that case nothing is actually scanned. Such a chart should be rejected as an invalid definition in the editor. Measuring it should count as a failed scan, the same as a scan of the wrong chart.

In the scan path, once the scan succeeds, the code builds a MeasuredPatchIterator from the profiled data and the chart's patches. It only rejects a patch-count mismatch against info.NumberOfPatches. A chart with zero patches measured against an iterator with zero patches passes that check. It then goes on to write an Mx file built from no measurements. The fix is to also throw CustomChartScanException when the chart's patch count is 0, reusing the existing page-count argument. I read NumberOfPatches once into a local so both conditions use the same value.

Guarding only here would still let users save empty charts. So AreProfileParametersValid in the editor should fail for zero patches as well, alongside the existing row-height check, which shows "Invalid Chart Definition". The Job 26 test should pin this down. Saving a freshly created chart should first produce that message. After valid patch, chart width and chart height values are entered, saving should fall through to the blank-name message, and no file should be written.